When the server refuses a change in the CRS panel, the viewer still shows the change as if it had gone through. After a failed edit, the dropdown keeps the new title, the info panel shows the new fields, and the model keeps the new offset and scale. After a failed delete, the entry is gone from the list even though the server still has it. Only the error popup shows that anything went wrong. When the server refuses, the panel and the model view should go back to exactly what they were before. That way, what the user sees matches what the server holds.

In the edit path, the handler checks that something really changed with `IsEqualTo`. It then writes the edited values straight into the option's `Crs` with `CopyTo`, updates the option text, refreshes the dropdown and re-applies the view. Only after that does it send the crs with the current survey. The delete path works the same way: it removes the option from `dropdownCRS.options`, moves the selection to the previous entry, and then calls the server. Both handlers catch `SurveyServerException` and any other `Exception`, show "Error updating CRS", and clear the busy state. Neither undoes what it has already changed, so a refusal leaves the local state ahead of the server.

I want to keep the instant update, because the code says on purpose that the list should change at once. So I will roll back on failure rather than wait for the server before applying anything. For the edit, I take a copy of the option's crs into a fresh `Crs` before overwriting it. In both catch blocks I copy that snapshot back into the same object, so the option still points at the restored values. Then I call `LoadCRss` to rebuild the list and its titles, and I publish `ApplyCrsToView` with `ViewerModel.Instance.CurrentCrs`, so the model's position and scale return to what they were. For the delete, I insert `currentOption` back at the index it was removed from. Both catch blocks need this, because any exception means the server change did not happen.

I still need to check how the selection behaves when the option is reinserted. The selection had already moved to the previous entry, so the shown value may stay on that entry rather than on the restored one. The test should pin down what the user ends up seeing. I also need to check that `LoadCRss` does not conflict with the busy state or with the selection the user had.

The tests need a different failing server. With a port that refuses at once, the rollback would probably happen before the test can inspect the in-between state. The edit test checks that the edited values are shown and applied, such as the "ft" units and a scale of 2, and those checks would no longer hold. So I will open a loopback `TcpListener` that accepts the connection and never answers, and point the API URL at it. The call then hangs while the test checks the optimistic state, and stopping the listener makes it fail on cue.

After the failure, the edit test should see the popup title and the "Initial contact to server failed: " message. It should also see the original "Site grid" title, the original "Site origin" notes and a scale back to one. The delete test should see the popup and then a dropdown that lists three entries again.